When a label is created sized to its text, with a flag meaning its x marks its right edge, changing the text later should keep that right edge fixed. The label should grow or shrink leftward to fit the new text. Otherwise right-aligned labels drift or clip as their text changes.

The text setter (幓箥囸碾砹啁棓鈼) already re-measures the text. The existing test expects "hello" to measure 40 wide, so each character here seems to measure 8. What it probably does not do for an auto-sized label, one created with zero width and height, is recompute the control rect against the right-edge anchor that the label's flag (the 1uL bit alongside RawTextFlag) asks for. So the label either keeps its old size or grows to the right from its original left. I plan to handle this where the text is applied: take the current right edge (x plus width), set the width and height from the new measurement, and put x at that edge minus the new width.

Using the current rect's right edge, rather than a separately stored anchor, means nothing extra needs tracking. This only works if creation already puts the right edge at the given x. I still need to check that AddLabel does this for zero-sized labels. Labels with an explicit size, or without the flag, must keep their rect unchanged. The test adds a label with text "ab" at x 100, changes it to "abcd", and expects the rect to be (68, 0, 32, 16).